Converting a project media to a string through its type converter does not give the file's path, so anything that stores or shows media as text loses where the file lives. Converting to a string should give the media's absolute path, so it can be written out and turned back into a media.

Today, when the destination type is string, the converter passes the value to base.ConvertTo(value, destinationType). For a plain TypeConverter that probably ends in the object's ToString, which gives a type name or some other text, not a path that ConvertFrom could read back. The method already holds the incoming value in a local named file, and that same local feeds the IMedia branch. So I return file.AbsolutePath directly instead of reaching for a more general helper. I still need to check how file is obtained, and what happens if the value is not a media and file ends up null. The IMedia branch stays as it is.

Several usings in this file are unused (Media, External, Conversion, Runtime), so I drop them at the same time. A test should pin down two things. First, converting a media to a string gives exactly its AbsolutePath. Second, that string, when its extension is listed in FilterExtension, converts back through the path-based converter to a media with the same path.